When a watcher joins a Stockpile game whose sync message arrives before the scene has set the table up, the replayed state lands on a table that was never set up for the synced mode. The sync should set the game up first whenever that hasn't happened yet. It should still leave alone a rejoiner's table that is already set up and has its seats trimmed.

Today the sync handler in NetRecvMsgStockpile assumes the scene's Start has already set the game up, trimming the seats to the player count, so it only replays the message through RecvMessageInGame. That assumption probably breaks for a watcher whose sync arrives before anything has initialised the table. The replay then runs against an unprepared game. Calling gameController.InitGame unconditionally is not safe either. A rejoiner's table has already been trimmed once and has its bidding callbacks wired, and setting it up again would likely trim the seats a second time. So I need a marker of "already set up". The callback_click on the first bidding area's StockpileBiddingManager is the one I use: it is null until setup has run. I still need to check that InitGame is what assigns it.

When this holds, the null bean passed to RecvMessageInGame stays fine, because only the raw string is used on that path. Tests should cover two cases. The first is a watcher who sees a round already on the table when it joins. The second is a watcher who joins while that round's cards are being dealt. The deal string is being pulled into a shared Deal constant so both cases can use it. Both should reach the result and the watcher's exit. A rejoin test should confirm that the seats are not trimmed twice.